The demo application crashes when it runs without a serial port, where there is no protocol decoder. Opening the full-screen view from the menu, or the debug window with Alt+D, throws a null reference. The protocol menu item also stays enabled even though it cannot work. The full-screen and debug windows also stay subscribed to protocol events after they close, so closed windows keep receiving packets. Both windows should open cleanly with no port and clean up when they close, and the protocol menu should be unavailable without a port.

Today frmTamEkran_Load subscribes to Program.icozumle.Protokol.onPaketGrupGeldi with no check, and the frmAyikla constructor does the same for onHataOldu and onUyariAl. With no port, Program.icozumle is null, so both windows throw when opened. Neither window unsubscribes when it closes, so the delegate keeps a closed form alive and calls into it. The main form already guards its own subscription with a null check and disables btnOku and btnKanitRapor in the else branch. I'll follow that same pattern: null-guard each subscription, and add FormClosed handlers, wired in the designer files, that undo them under the same guard. I'll add TmenuProtokol to the list the main form disables, so the protocol dialog is not reachable without a decoder. I prefer this to making each window deal with a missing Protokol on its own.

In the tests, three existing scenarios each get a second Oturum with port: null. Clicking TmenuProtokol must open no frmProtokol. Tmenu_Tamekran must open exactly one frmTamEkran, and Alt+D through frmAna_KeyDown must open exactly one frmAyikla. After the full-screen window closes in the test that has a port, the invocation list of onPaketGrupGeldi should hold a single entry, the main form. That pins down the unsubscribe and catches any leaked handler.